The core static accessors lost their "C" prefix: CInfraStaticPublic is now InfraStaticPublic and CLogicFactory is now LogicFactory. The controller data classes, including the user colour wrapper, still use the old names, so the controller layer no longer builds. Every data class in the controller needs to use the new names and keep its current behaviour. Colour round-tripping and exception logging must stay exactly as they are. Leftover namespace imports that nothing uses anymore should also be cleaned up.

This class keeps a back colour and a fore colour. From copies both out of an ILogicTleUserColor. To asks the logic factory for a fresh ILogicTleUserColor on every call, stores it in place of the earlier clone, sets both colours and returns it. If anything fails, To returns null, and both methods log the exception through the infrastructure's static Log with m_LogType. The behaviour itself is fine. It breaks only because it calls CInfraStaticPublic.Instance and CLogicFactory.Instance, and those names now resolve to nothing.

With the prefix gone, the factory class shares the name LogicFactory with the namespace TORBETOR.IPDirector.Logic.LogicFactory, so a plain namespace import can clash. The same goes for InfraFactoryPublic. I'll replace both namespace imports with aliases so the files follow one pattern. The alias form changes how the name LogicFactory binds, though. I still need to confirm that LogicFactory.Instance really reaches the factory's Instance member and does not resolve as a member of the aliased namespace. I also need to check which namespace InfraStaticPublic lives in and that it is still imported here. The LogicDB import looks unused in this file, but I'll check before dropping it.

Every sibling data class needs the same edits. These include the track, GPI-in, timeline-convert-playlist and shortcut-command wrappers. The track wrapper also needs an explicit cast to CtrlTleTrackType when it reads Type. A test should check three things. To returns an object whose BackColor and ForeColor match what From read. Each call to To yields a new instance. A failing factory leads to a logged exception and a null result, not a throw.